In the decal showcase code, the local holding where the test decal goes is called `block`. It is really a position that is either the block under the player's feet or the selected block. The name misleads readers. It should describe its role, with no change in behaviour.

The showcase step computes a nullable BlockPos. When showcaseFeet is set, it is the player's position moved one block down. Otherwise it is game.BlockSelection's position. It returns early if the throttle time hasn't passed, there is no decalSystem, or the position is null. It then invokes the reflected method with the position and showcaseStage, and logs a notification. Calling this value `block` suggests a Block object rather than a coordinate. It also blurs the fact that it can come from two sources. So I'm renaming it to `target`, which names what it is for.

This is a pure local rename: the null check, the argument array passed to method.Invoke, and the interpolated log message all switch to the new name. The log text stays identical, since only the interpolation hole changes name and the printed value is the same. The existing comment about "the block position" still reads correctly. No test should change. At most, a check that the logged message and invoke arguments are unchanged would pin the behaviour.